The rendering font type is reached through several different accessors for the same underlying System.Drawing font and for its match result, and callers each use a different one. I want every caller to use one consistent accessor, so that code reads clearly and the font cache disposes the right object.

Right now FontCache2 checks `myFont.FoundMatch()` when deciding whether to accept a font. Its `Dispose` calls `fontEntry.Font.ItalicFont().Dispose()` for each cache entry. Elsewhere the same underlying font is reached through `DrawingFont`, `GDIFont()` and `hfh()`. The match result is read through `hfn()`, for example in `FontCache.GetFont`. Having this many names for one thing makes it hard to tell whether `ItalicFont()` really returns the drawing font the cache owns, or some variant of it. That matters when the cache disposes it.

I am settling on `ToDrawingFont()` as the one accessor for the System.Drawing font and moving every caller to it. That covers FontMetrics, PrivateFontManager, FontCache, the renderer's ascent and font-path lookups, and this `Dispose`. For the match check I will use `hfn()`, since other code already calls it. I am not keeping thin aliases, because they would leave the naming spread in place. The acceptance logic is unchanged: a match, or a shared family-name prefix in either direction, still breaks the loop. Other renamed document accessors, such as `GetTargetType` and `SetNestedValue`, move in step. The remaining callers still need a check. A test should confirm that a cached font is accepted when a match is reported. It should also confirm that disposing the cache disposes each entry's drawing font.